The fact box paragraph plugin no longer compiles against the current framework. Every persisted property names its storage type with a member of NGProperty.PropertyTypes (Text, String, Boolean, Int) that the type enum no longer offers, so the plugin fails to build and cannot be loaded. The plugin should build again and keep storing exactly what it stores today: the same keys, the same domain and the same localization flags. Fact boxes that users have already saved must keep loading with their text, links, colors, sizes and switches intact.

Each public property of the fact box paragraph carries an NGObjectMappedProperty attribute. The attribute gives a storage key such as "facttext", "maxwidth" or "roundicon", a property type from NGProperty.PropertyTypes, the DomainParagraphFactBox domain, and for the two user-facing texts Localized = true. The type arguments are currently Text, String, Boolean and Int. The build fails on these. The enum now probably uses prefixed names, and the sibling plugins point the same way: the text paragraph, tile matrix and carousel all move to TypeText, TypeString, TypeBool and TypeInt. The fact box has to follow.

The mapping is one-to-one and should not change what kind of value each property holds. FactText and FactLinkText are free text the editor localizes, so they become TypeText and keep Localized = true. FactLink, ButtonAlignment, BackgroundStyle, Icon, ButtonIcon, IconAlignment, PictureUID and IconUID become TypeString. Panorama and RoundIcon become TypeBool. MaxWidth, BackgroundOpacity and IconWidth become TypeInt. The keys, the Domain value and the Localized flags stay exactly as they are, and so do the property names and their getters and setters. Stored data is looked up by key and domain, so saved fact boxes should still match their properties.

There are two other ways to fix the build. I could add the old short names back to the framework's type enum as aliases. That would keep a second vocabulary alive in core just for plugins that have not caught up, and the other plugins are already moving to the new names. I could also shift some properties to a different type while I am in here, for example storing colors as something other than strings. That would change the on-disk format for existing paragraphs, which this work must not do. A straight rename is the smallest change that lets the plugin build.

The color properties need a closer look. ColorBackground, ColorText, ColorButtonBackground, ColorButtonText, ColorButtonHover and ColorIcon are plain Color values and are not mapped. Their Verbose string wrappers are mapped and go through NGColor.ConvertRGBToWebColor. Those wrappers stay TypeString, so colors keep being stored as web color strings. The string-versus-text split matters here, because the localized fields are the only ones that use the text type today, and that split has to survive the rename. BackgroundOpacity is documented as a 0 to 100 percentage, limited by the editor slider, that the editor divides by 100. It stays an int, so that contract is untouched.

The other paragraph plugins break for the same reason, and some of them also use enum values that moved, such as ItemSources, SortModes, CropRatios, BorderStyles and PictureClickBehaviours. The fact box uses none of these as far as I can tell, but I still need to check the rest of this file, above the constructor defaults, for other framework names that may have changed. It is probably worth searching the whole solution for the old short PropertyTypes names so that no plugin is left behind.

For verification, the plugin must first build. After that, the most useful test saves a fact box with every property set to a non-default value and loads it back. That includes a link, non-default colors, Panorama and RoundIcon switched on, and distinct MaxWidth, IconWidth and BackgroundOpacity values. The test should confirm that each value round-trips and that FactText and FactLinkText are still handled as localized. A paragraph saved before this rename should also load without losing any field, which confirms that the stored format is unchanged.